The cheat-check and local-notification nodes are currently dead weight. "Is Cheat Enabled" always takes the False branch, whatever the build. The notification nodes ignore what the device delivers. "Has Received Local?" never turns true. The count is always zero, and the info-at-index node returns empty values whatever the index. They should reflect the build and the notifications the app has actually received. The nodes job should then exercise them and show their results so the behaviour can be checked.

Right now uScriptCon_IsCheatEnabled has fixed getters that answer False. uScriptCon_HasReceivedLocalNotification has a `recevied` field that nothing sets, and its In does no work. GetLocalNotificationCount writes zero. GetLocalNotificationInfoAtIndex never reads its index and returns empty strings, a zero badge and an empty array. The fix is to make each node read the real source. The cheat node's answer should be chosen at build time on CHEATS. The notification nodes should read NotificationServices under UNITY_IPHONE, with the old empty answers as the fallback elsewhere. I keep the fallback rather than dropping the guards, so other platforms still compile. In HasReceivedLocalNotification I reset `recevied` on every In, so a later call can go back to false. For info-at-index, the index must be range-checked against the count, and anything outside leaves every output empty. A null userInfo must give an empty userData, and userData stays a fresh array taken from the reused list.

In the nodes job I add a few runs. I check the cheat node, then deliver one notification through EngineHost.ReceiveLocalNotification with a body, action, badge 1 and one userInfo entry. Then I print received, count and info at index 0 into labels. The header comment changes too, because these nodes are no longer all unused. The job test should pin down the printed labels, with False for cheats since CHEATS is probably not defined in the test build. It should also check that nothing is received before any delivery, that a second notification reads correctly by index, and that an out-of-range index gives empty outputs.